Several job card flows break or misbehave on failure. If cancelling a job card fails, nothing happens and the user is not told. Loading the job card list offline can fail badly instead of keeping what is on screen. When team members are saved, an add that failed on the server is never retried. A removal that was already sent is sent again on the next save. Someone who has just been taken off a card still triggers booking-conflict warnings. Failures should be visible and retried where sensible, sent work should not repeat, and conflict warnings should be accurate.

The cancel path catches any exception and just returns, so the finally block runs and the user gets no sign that anything went wrong. The error is not tracked either. Elsewhere in this view model, failures go through Crashes.TrackError followed by a DisplayAlert, as the create-employee path does. I'll apply the same pattern here and include ex.Message in the alert. The early return stays in place so the finally still does its cleanup.

The list load subscribes to GetAndFetchLatest with only an onNext handler. A null result is already handled: it invalidates the "jobCards" key and leaves the list alone. A fetch that throws, for example when offline, arrives as OnError, and with no handler Rx probably rethrows it somewhere the surrounding try/catch cannot reach. What I want is for a failed fetch to behave like a null one for the screen: the cached cards stay visible. So I'll pass an empty error handler and extend the comment to say the list stays as it is when the fetch fails. I won't invalidate the cache on error. Cached data is exactly what should remain usable offline.

In the save loop for team employees, Operation = null for adds sits in a finally, so it is cleared even when CreateTeamEmployeeAsync throws. The add then loses its pending flag and is never tried again. I'll move the clearing into the try, straight after the create call, so it happens only once the add has been sent or queued. A failed add keeps its flag and is picked up on a later save. NotifyIfBookingConflict stays after the clear, still inside the try, so a failed add does not warn about conflicts.

Removals have the opposite problem. After a successful DeleteTeamEmployeeAsync the entry stays in JobCardTeamEmployeeList, still marked Remove, so every later save deletes it again. I'll take the entry out of LocalRepository.JobCardTeamEmployeeList right after its delete succeeds. Since teamEmployees is a deferred Where over that same list, removing from the list during the foreach would break the enumeration. Snapshotting the query with ToList first avoids that. If a delete fails, the loop stops as before and the failure goes to the caller's handler. Entries not yet sent keep their Remove flag, and the ones already sent are already gone from the list. I'll reword the comment to say this.

NotifyIfBookingConflict counts rows with the same team and employee on other job cards. Until a save goes through, rows marked Remove are still in the repository list, so a person just taken off another card still counts as a conflict. Adding Operation != ApiOperation.Remove to the filter fixes that. Both employeesCount and the set of conflicting JobCards come from this query, so both follow the change.

Tests should cover these cases. A failed cancel shows the alert. An offline list load keeps the current cards and does not crash. A failed add keeps its flag and is sent on the next save. A successful removal is not sent a second time. Taking an employee off one card and adding them to another does not report a conflict against the card they left.